When the shadow light map is rendered per cascade, the end of the shadow-caster range is currently picked with a conditional on the cascade viewport index. The wish is to choose that end without a branch, since this runs for every cascade on every frame. Cascade 0 must still draw [0, NextViewportIndex) and cascade 1 [NextViewportIndex, Count), with rigid casters drawn before skinned ones.

Right now the method reads scene.mCasterModelNextViewportIndex and casterModels.Count into locals. It sets start to _cascadeViewPort times the next-viewport index, and uses a ternary on _cascadeViewPort == 0 to pick end. It then calls RenderCasterModels twice over [start, end), once for rigid casters and once for skinned ones. start is already computed arithmetically, so only end still has a branch. I want end to be a select by arithmetic too. Blending the two int values directly would work just as well for 0 and 1. I choose instead to take the addresses of the two locals, blend the addresses by _cascadeViewPort and (1 - _cascadeViewPort), and read the int at the result. That needs an unsafe block. I put the whole tail of the method inside it, so the existing comments and both render calls move in unchanged. Taking the address of locals needs no fixed statement.

This only holds when _cascadeViewPort is exactly 0 or 1, which the existing comment already gives as the only values that form a range. I am changing what happens for other values, for which end was Count before. I still need to check that the project allows unsafe code, or this will not compile. A test should pin that cascade 0 yields [0, NextViewportIndex) and cascade 1 yields [NextViewportIndex, Count). It should cover an empty first range and the case where NextViewportIndex equals Count.